The wiring and power-data code needs to refer to material kinds, preference brand, power-data kinds and the database kind for ChangeConnectMDB. Today there are no shared enums for these values. Without them, callers pass unnamed integers or fail to compile. Named values should be available in the Inst_Const namespace.

The Inst_Const namespace already holds shared enums, such as the one ending with RBUnit = 30005 and FTU = 30010. There is nothing for the material kinds of the power data, which mirror Utils.enumMaterial_Kind_CC: Outdoor 1, Indoor 2, BranchBox 3. There is also nothing for Preference.Brand (PELVITIA 0, GENERAL 1), for the data kind passed to Get_PowerLineInfo (user default 0, the project 1), or for the database argument of CommonModule.ChangeConnectMDB. The reworked CF_Wiring and related code probably want to name these values. I will add them next to the existing enums, with numbers matching what the callers already use, so casts to int keep their meaning.

MDB_KIND goes inside a static class, stcLibrary, so that call sites read as stcLibrary.MDB_KIND.CNTRYDB, with 0 meaning this destination's database. The other enums stay at namespace level. I still need to confirm that no existing type already uses these names in the namespace. A test should pin each numeric value against the integers the consumers expect.